The FeatureType enum members are named inconsistently: some are SCREAMING_CASE, some are abbreviated, and some are oddly pluralised or suffixed. The wanted outcome is one consistent PascalCase naming scheme for feature types, with every view that looks up a feature view model still finding the right one. Consistent names make lookups easier to read and to get right.

The page size getter in this BasicTab view lazily resolves _PageSizeVM. It casts DataContext to ViewModelContainer, checks featureVMListByFeatureType for FeatureType.BasicPageSizeContentList, and casts the stored entry to PageSizeViewModel. The feature type enum is being renamed to a uniform PascalCase scheme, and this member becomes PageSize, so the ContainsKey check and the indexer both have to use the new name. Other views get the same treatment: SAVE_AND_PRINT becomes SaveAndPrint, Profiles becomes Profile, BindAllDocs becomes BindAllDocuments, and SaveAndPrintValue.SAVETOFILE becomes Save.

I keep the existing ContainsKey-then-index form and change only the name. Switching to TryGetValue or GetFeatureViewModel would change more than the rename needs. Behaviour stays the same as long as whatever registers the page size view model also registers it under PageSize. That registration still needs a look, and so do any XAML or string-based uses of the old name that the compiler will not catch. A test should confirm that PageSizeVM returns the registered PageSizeViewModel and returns null when no container or entry is present.